Several tests seed the fixed lookup tables FixaFiltrosOperadores and FixaFiltrosCondicoes themselves, each with a partial, hand-picked set of rows. Those tables are fixed reference data. The test database should provide them on reset, so tests stop duplicating them and cannot drift from the real values.

Right now the filter-lines test in Part004MovimentosTests inserts operators 1 and 6 and conditions 1 and 2 before adding its OpcoesFiltros row. It then picks operator "6" and condition "2" through cboOperadores and cboCondicao. The annual report and library filter tests do the same with their own subsets. Once the reset provides these tables, probably through seeding in Db.Reset or the schema, these inserts are redundant. They would likely also fail on duplicate keys. So I drop them here and keep only the OpcoesFiltros row that is specific to this test.

I still need to confirm that the seeded data contains codes 6 and 2, and probably that their descriptions match, so the combo selections keep working. The test should still pin down that a new line added with operator 6 and conjunction 2 can be edited and then deleted, now relying only on the seeded lookup rows.